The room-charge posting routine keeps a local count named `counter2`, and the name says nothing about what it holds. It is the number of consecutive same-rate nights grouped into one billing block. It also gets cut down to the remaining nights of a short stay, or set to zero to mean "skip". Anyone tracing how nightly charges are posted has to rebuild that meaning from the loops and comments. Please give this count a name that states its purpose, here and in the comments that mention it. Billing behaviour must stay exactly as it is.

Today the method declares an int `counter2` next to `rateinterval`, `flag` and `drRateDetails`. When a night is not yet charged, it sets `counter2` to 1. It then looks ahead through `roomsAssignmentList` while the next entry has the same `rateID` and `counter2 < rateinterval`, incrementing as it goes. The comment above that loop already explains the meaning: a 3-night rate with three matching nights in a row ends with the count at 3, so one charge covers the block. After that, `counter2 == rateinterval` picks the full-block path. `counter2 < rateinterval` combined with `roomsAssignmentList.Count > rateinterval` picks the short-block path.

The count carries more than one job, and that is why the name hurts. In the room-change branches it is overwritten with `LenthOfstayTOFormerDate` or `lenthOfstayToNewDate`. It then drives the `for (int j = 0; j < counter2; j++)` loops that post one prorated charge per remaining night. In the short-block handling it is clamped to `length` when the effective date is before `ArriveDateBeforeRoomsChange`. It is set to 0 when the date equals the arrival date, or when it falls the day after `DepartDateBeforeRoomsChange`. That 0 is then compared against `innConstants.DEFAULTIDZERO` to suppress posting, and in the final branch it is added to `iterator`. In every one of these uses it is the number of nights the current block is being billed for. So `blockNights` describes it honestly, and it reads naturally next to `rateinterval` in expressions like `blockNights < rateinterval`.

I considered names tied to one use, such as `sameRateCount` or `lookAheadCount`. They fit the look-ahead loop but become misleading once the value is reassigned to a length-of-stay remainder or zeroed as a skip marker. `nightsToCharge` fits the posting loops but misreads in the `iterator += ...` step, where the value is added even when no charge is posted. `blockNights` stays accurate across all of these. I am also not splitting the variable into separate ones per role. That would change the structure of a fragile billing routine, and this work is meant to be a rename only.

Consistency is the main risk. Every read and write has to switch: the declaration, the initial assignment, the look-ahead condition and increment, both equality and less-than checks against `rateinterval`, the reassignments in the three room-change branches, the prorate `for` loops, the zero assignments, the `DEFAULTIDZERO` comparisons and the `iterator +=` updates. The comments that name `counter2` need the same update. That covers the look-ahead example, the note that 0 means a skipped range, and the note about the iterator moving by the count. A stale name left in a comment would undo the point of the rename. I should probably also search the rest of the project for the old name in case a comment elsewhere refers to it. The variable is local, though, so nothing outside this method depends on it.

There is no shadowing to worry about. The `for` loops use `j`, and the other locals nearby (`length`, `lengthOfStayCount`, `Amount`, `isInterval`) do not clash with the new name. No comparison, bound or assignment value changes. Every `<`, `==`, `>` and `!=` keeps its exact operands apart from the name.

For tests, the goal is to pin current behaviour so the rename is provably neutral. Useful cases are a full block where the number of same-rate nights equals `rateinterval` and one charge is posted, and a short block that ends before the interval. Others are a room change with the effective date before, equal to and one day after the pre-change dates, prorated and non-prorated rates, and nights already present in `datesFoundInFItemsList`. The posted charges and the final iterator movement should match what the method produces before the rename.